The project no longer builds: some code keeps the result of `UIManager.OpenPanel` in a `GameObject`, but `OpenPanel` has stopped returning one. This includes the battle screen's chat handler. Callers need updating so the build succeeds and panels such as in-battle chat open as they did before.

Today the chat handler in `UIBattle_Main` returns early unless `_bBattleStart` is set. It then assigns `OpenPanel(G_ID.CHATTING)` straight to `GameObject targetObject` and calls `GetComponent<UIChatting>` on it. `OpenPanel` now probably returns a component rather than a `GameObject`, so that assignment is a type error. The mercenary promote, info and promote-msgbox screens make the same assignment.

The smallest fix is to take `.gameObject` from the result, which leaves the local variable and the `GetComponent` call unchanged. I could instead retype the variable and chain `GetComponent` directly, as newer panel code like the battle-room monster info does. That touches more lines for no gain here, though. `chattingScript` is unused, but I'll leave it alone. A null result from `OpenPanel` would probably fail at the first member access under either form, so I'm not adding a check.

While in `UpdateMonsterSkill` I'll rename `temp` to `icons`. That is only a rename: the loop still destroys every active `UIBattle_SkillIcon` under `_goEnemySkillParent`.

Checks to pin down:
- The project compiles.
- The chat panel opens in battle.
- Chat stays closed before the battle starts.
- Enemy skill icons still clear on refresh.